The shape-generation code still refers to section observations by the older member name `EntityType.Observation`. The `EntityType` members are being renamed across the GIS SDK to consistent PascalCase names: `Section`, `SectionInspection`, `SectionObservation`, `GeoArea`, `JobPosition`. Because of this, the shape generator no longer lines up with the data store or the DTO factory. It has to use the section-observation name everywhere. Dirty-marking, shape updates, parent checks and CON-node rotation should then keep working for observations, so the SDK builds and behaves as before.

In `ShapeGenerator`, four places use `EntityType.Observation`. One is the switch that marks an observation dirty from a `WCSectionObservation` and flags connected items for recalculation. One is the `DTOFactory.PrepareEntity` call that builds a `WCSectionObservation` carrying a new `OBS_Shape_WKT`. One is the parent-type check that returns early for observation and job-position parents. The last is the lookup of the observation whose `CONNodeReference` matches the node a pipe is rotated onto. The data store's `GetGisObject` and `GetGisObjects` now switch on `EntityType.SectionObservation`, and the feature handlers use that name too. So this file has to follow suit, or it stops compiling once the old member name is gone.

This is a straight rename at each site with no change in logic. The early return for observation parents stays. So do the translation of the CON node to the observation's first point and the `_modifiedData` bookkeeping. I am not adding aliases or keeping the old name beside the new one, because the surrounding code is dropping those spellings and two names for one kind would invite lookups against the wrong one. I also need to check whether this file uses `EntityType.JobPositions` or `Geoarea` anywhere else, since those were renamed in the data store as well.

A test should confirm three behaviours. A section observation handed to the dirty-marking path is actually found and marked. A changed shape produces a modified `WCSectionObservation` whose `m_id` is the observation's id. Rotating a pipe onto a CON node still finds the referencing observation and moves the node to that observation's location.